The host's scripted "type PATH TEXT" command only works on a UITextField. Some text controls in the game are not text fields. The chat window's text entry, for example, is a plain sprite that the game draws a GUI text area over. A script that tries to type into one of these cannot enter text there at all. Scripts should be able to type into such controls too, so chat can be driven. Separately, the help window needs its contents file in the service's game file store, next to Config.xml and News.xml, or it has nothing to show.

Today the "type" case looks up the control at PATH as a UITextField and calls SetInputText with whatever follows the first space. That only fits real text fields. The chat's text entry area is a SpriteRoot that the layout paints an immediate-mode GUI text area over. Setting text on the sprite would do nothing, because the GUI control keeps its own state and only takes keystrokes once it has keyboard focus.

So I look the control up as a SpriteRoot. If it is a UITextField, I keep the existing SetInputText path. Otherwise I drive it the way a player would: click the middle of the sprite to give the GUI control focus, then send the keys through Input.Type. For the click position I take the transform's position plus GetCenterPoint. I'm assuming one UI unit is one screen pixel measured from the screen's middle, so I add half of Screen.width and Screen.height. Rather than duplicate the click logic, I feed the result back through Run as a "click X Y" command. The numbers need to be formatted with the invariant culture so the command parser reads them. When no text follows the path, the typed string is empty, which is the same as before. The single-frame wait afterwards stays. The usage line in the unknown-command message should mention that "type" now also accepts such a sprite.

The help window reads Help/contents.xml from the game file store. That file lives in a subdirectory, so creating only the gamefs directory is no longer enough. For each copied file, I create its parent directory and then copy it. The online test fixture copies these files in the same way, so it has to change identically.

A test should pin down two things. First, typing into the chat's entry puts the text into the GUI area, which is probably best checked by sending it and reading it back from the chat. Second, typing into an ordinary UITextField still works. It should also check that the help contents reach the service's store.